The PCS login, context-switch and case-token requests read their endpoint URLs from the regional property settings. The properties lookup now returns a general object instead of a string, so these callers no longer compile. They need to build again and read the configured URL as text. When no value is configured, they must still use the built-in default URL.

Three places in this file read a URL from `PropertiesManager.getResourceForRegion` and assign it straight to a string. One is under "/remote_PCS/apilogin/"; two are under "/remote_PCS/apiswitch/" (in `EncodeContextPayload` and `RequestCaseToken`). Each then checks `string.IsNullOrEmpty(url)` to fall back to a default. Elsewhere the result of this lookup is now handled as an `object`, for example the attachment backup compares it with `"1".Equals(...)`. That suggests the manager's return type has become object, so the implicit string assignment here breaks.

I could cast with `(string)`, as one nation-level debug lookup does. A cast throws if a non-string value ever comes back. `Convert.ToString(object)` gives an empty string for null and a text form for anything else. So the existing `IsNullOrEmpty` checks and default-URL fallback keep working without changes. The other PCS classes that read "Location", the plugin database name and the organization should probably be converted the same way. Any remaining direct string uses of `getResourceForRegion` in the project still need a look. A test should pin two things for each endpoint: an unset property yields the default URL, and a configured value is used as given.